The masterwork glow does not match the item it sits on. The glow is copied from a shared template effect, and its intensity scaling still follows the template's idea of the top quality level rather than the equipped item's own. Weapons and shields at the same step below their own maximum therefore glow inconsistently. The glow should be scaled against each item's own maximum quality.

Right now `Light` walks every `ParticleIntensityScaler` in the spawned glow and only calls `SetQuality(quality)`. Each scaler still carries the `maxQuality` it had on the template, so how the game paints the glow depends on the template and not on the item. To fix that, I pass `item.m_shared.m_maxQuality` from the caller through both `AddHandGlow` (the skinned, non-back-attached case, which runs once per hand) and `AddBoxGlow` into `Light`. There I set `scaler.maxQuality` before calling `SetQuality`. I could instead shift the quality number I hand to `SetQuality` so it lands right against the template's maximum. That would hide the mismatch in arithmetic and break for items whose maximum differs from the template's. Setting the scaler's own maximum states the intent directly. I'll add a summary comment on `Light` saying the copy takes the item's maximum, so the game paints it one level above the item's top quality.

The tests should pin down the reported level on several paths. An iron sword at quality 4 should have exactly one active scaler in the right hand reporting 5. Iron twinblades at 4 go down the hand-glow path and should give two scalers, both reporting 5. The Berserkr axe at 4 should report 5 and 5. A wood shield equipped at 3 should give one left-hand scaler reporting 4. That last case shows a lower quality is tracked per item and not fixed at one value.